The test helper that acknowledges an alarm by e-mail reply assumes the service mailbox is empty when the reply goes out. After sending the reply, it waits for exactly one message. If another mail is already sitting in that mailbox, the wait is satisfied straight away, before the reply has arrived, and the handler's poll can run too early. We need the reply path to cope with other mail already in the mailbox. We also need a test showing that a reply is still processed when it is read alongside an unrelated mail whose server ID is short or unrecognised.

Right now the acknowledge-by-reply helper builds a quoted reply to the alarm and sends it to ServiceAddress. It then calls Mail.WaitForMessages(ServiceAddress, 1), and after that it invokes EmailHandler for the pass that the 60 s receive timer would normally run. The wait counts every message in the mailbox, not just the reply. Any mail that is already there therefore meets the threshold of one at once. The handler may then poll before the reply is delivered, and the acknowledgement never happens. That is a timing flake rather than a product fault.

The fix I'd make is to read the mailbox first, take Mail.Read(ServiceAddress).Count plus one as the target, and wait for that many. I considered clearing the mailbox before replying, but that would delete the very messages a test may want the handler to see. Matching the reply by subject would also work, but the WaitForMessages signature probably only takes a count. Counting before and after changes the least. The before-count has to be taken before Mail.Send, or the reply could already be included in it.

The new test pins the scenario down. It grants the acknowledge_alarms permission to user 1 and pre-sends a mail from the operator to the service address with body "Server ID: unknown". That mail is dated one minute ahead so the reply's poll picks it up too. The test waits for that mail to land, runs AlarmJob as a service with AcknowledgeByReply, and asserts that alarmlog row 1 is acknowledged, with the e-mail log in the failure message. Whether the handler itself copes with a short server ID while parsing still needs a look in the handler code. This test will show that if it does not.